Saving the object-ID mappings for mailstores and the other COBRAS import object types should use the underlying data, not whatever the on-screen grid holds. Today the mapping update depends on the grid's rows and cell values. Filtering or sorting the view, or a grid's extra new row, could then lead to wrong or failed updates.

Right now the mailstore mapping save loops over dataGridView.Rows and reads RemoteObjectId and ObjectId from each row's Cells[...].Value. It then runs "UPDATE CUC_Mailstores SET NewObjectId=? WHERE ObjectId=?" for each row. That ties persistence to the control. If the grid's rows don't match the bound data one-to-one, for example an uncommitted new row with null values or a filtered view, then Value.ToString() can throw or rows can be skipped. I'd rather iterate _dataTable.Rows and index each DataRow by column name. That is the source the grid is probably bound to. I don't want to keep the grid loop and guard it with IsNewRow checks, because that still leaves saving dependent on UI state.

The parameter order stays the same: new id first, then ObjectId, because OleDb binds positionally. One edge case: DBNull.ToString() yields an empty string instead of throwing, so it's worth checking whether empty remote ids should be skipped. The same loop exists in the call handler, COS, schedule, distribution list, interviewer, search space and other import forms. Those need the same treatment. A test should populate _dataTable and check that each ObjectId gets its RemoteObjectId, regardless of grid state.